The CSV export of the example configuration can come out different depending on the Windows regional settings of the machine that writes it. Each line should be written the same way on every machine, so that other tools and readers can parse the file reliably.

Each row of the export is built with string.Format("{0},{1},{2},{3}", ...) from NodeId, ConfigId, Value and a status field. That overload formats with the current thread culture. Under a locale that uses a comma as the decimal separator, a non-integer Value would probably be written as "1,5", which adds a spurious column and breaks any CSV parser. The fix is to pass CultureInfo.InvariantCulture to string.Format and add the System.Globalization using. NodeId and ConfigId are already converted with a parameterless ToString() before formatting, so the culture passed to string.Format does not reach them. They are probably integers, where culture rarely matters, but that still needs a look.

I pass the culture to the format call rather than changing the thread culture globally, because that keeps the change local and has no side effects. A test should run the export under a comma-decimal culture such as de-DE with a fractional Value. It should assert that every line has exactly four fields and that the value uses a period.